The alignment guides drawn while dragging a diagram element are hard to follow and risky to change because DiagramElement's stored state uses names that hide what the values are. ScaleX and ScaleY are not scales; they hold the element's centre as a fraction of the canvas. FourthValue and Depth hold its width and height as canvas fractions, and Level, FirstValue, FlagOne and FlagTwo say nothing at all. The shared fields should be renamed so each says what it holds, with every reader and writer and the explanatory comments updated to match. Guide and snap behaviour must not change.

The guide-drawing code for the active item builds activeRect as ActiveItem.ScaleX * width minus a table factor times the bounds width, and does the same for Y with ScaleY. It compares ScaleX and ScaleY against fixed table values to draw the canvas centre lines and against other elements' values to draw centre-in-line guides. For edge guides it offsets ScaleX by a factor times FourthValue. The vertical extent is width * FourthValue / Pitch / height for circular items, Depth for most other kinds, and a separate path for the kind matched at table entry 18004. The comments already have to explain that ScaleX is "canvas fractions scaled to pixels", which shows the name is working against the reader.

The setters confirm what the values mean. The move and resize code stores position.X / canvasWidth into ScaleX, position.Y / canvasHeight into ScaleY, the width over canvasWidth into FourthValue, and the height over canvasHeight into Depth. So ScaleX and ScaleY are centre coordinates, and FourthValue and Depth are size fractions. RotationAngle returns Level directly as degrees, and IsAligned tests Level % 90. The constructor starts FirstValue at 1, FlagOne at false and FlagTwo at true, which looks like opacity, a lock flag and a visibility flag. I plan to name them CenterX, CenterY, WidthScaleFactor, HeightScaleFactor, RotationStep, Opacity, IsLocked and IsVisible.

I considered keeping the old fields and adding well-named properties over them. That would leave two names for the same data, and code like this would keep mixing them. These are public fields read and written directly in many places, so a straight rename of the field declarations is cleaner. The compiler then points out every use that still needs updating. The guide code, both snap and resize paths, the constructor and CopyStateTo all have to move together. Comments that mention ScaleY or FourthValue by name also need updating, or they will refer to things that no longer exist.

Nothing numeric should change. The table lookups, the comparisons with their `<` thresholds, the mirrored Y in otherArea, the rule that the last matching guide sets highlight, and the Pitch-of-zero case that yields an infinite or NaN extent should all behave exactly as before. That Pitch case stays as it is and is outside this work. The font scaling in the resize path keeps dividing one width fraction by the other, just under the new name. One thing I still need to check is whether any save or load code writes these fields by name, through reflection or a serializer. If it does, existing documents could stop loading, and that code would need an explicit mapping.

Because the change touches the abstract DiagramElement, every subclass that reads these fields directly, probably in its Render and GetBounds overrides, has to be updated in the same pass. I should also search for any binding or string reference to the old names, since the compiler will not catch those.

Tests should pin down the behaviour, not the names. With CenterX 0.25 on width 800, the active rectangle should anchor at 200 pixels minus the table offset, exactly as it did before. Two elements whose centres are within the threshold should still produce a centre-in-line guide and the same highlight result. CopyStateTo should copy all eight values, and IsAligned should still accept -90 and 270. If documents are persisted, a round trip of an older saved file should give the same positions and sizes.